The four Open commands on the main window (HDR, bracketed 8-bit, 16-bit/raw, DICOM) each repeat the same dialog handling, error handling and open call, with small differences that are easy to miss. Only the bracketed commands honour the auto-align setting, and the HDR-versus-EXR decision lives only in the HDR handler. The form also carries bookkeeping it does not need. I want every Open command to behave the same: same dialog behaviour, same remembered folder, same error reporting. A future fix should then land in one place and not four.

Today each Open handler calls ChooseFiles with a title, filter and multiselect flag. ChooseFiles returns the chosen names, or null on cancel, and stores the folder of the first name as ImageState.Context.currentPath. Each handler then wraps that call in its own try/catch that ends in ToneMapForm.ShowError. It checks for null and calls OpenImage with a kind and an auto-align value. HDR resolves its kind through HdrKind on the first file and passes false. DICOM passes false. LDR and MDR pass autoAlignMenuItem.Checked. These four bodies are the same except for their arguments.

I fold the whole sequence into one method that takes the title, filter, ImageKind and multiselect flag. It shows the dialog, returns quietly on cancel, records the folder and opens the files, all inside a single try/catch. HDR is passed in as a placeholder kind. When the caller asks for HDR, the method replaces it with HdrKind of the chosen file, so the EXR check stays in one spot. Each click handler becomes a one-line call. I keep the dialog code with the opening code rather than keeping ChooseFiles and only sharing the try/catch. Once the null check and the open call move inside, no handler uses the returned array any more, and the method can use dialog.FileName directly. For a multiselect dialog, FileName is the first selected file, so the remembered folder is the same one FileNames[0] gave.

One edge case needs care. Every kind now receives autoAlignMenuItem.Checked, including HDR and DICOM, which used to get false. Both of those dialogs allow only one file, and aligning a single frame should have nothing to do. Still, I need to look at OpenImage to confirm that a true flag with one file does no work and changes nothing. If it does something, I have to keep false for those kinds. Cancel must still open nothing and leave currentPath alone, and it does, because the early return comes before the path is set.

The firstShow field guards HDRMainForm_Shown. A form raises Shown only the first time it is displayed, so the guard can never be false on entry. I remove the field and the check, and the LimitedEditionForm dialog still appears exactly once.

I also take AllowDrop and the DragEnter/DragDrop hookups out of the layout initialisation. The HDRMainForm_DragEnter and HDRMainForm_DragDrop handlers stay in the class. Removing those lines means dropping files only keeps working if they are attached and enabled from wherever the form is now set up, and I have to check that before I finish. If nothing else sets them, dropping files on the window will silently stop working.

Tests for this are limited because the dialog is modal. What can be pinned down is that HdrKind picks EXR or HDR from the extension, including upper-case extensions. If OpenImage can be driven without the dialog, a test should also check that a single HDR or DICOM file opens the same with auto-align on as with it off. The test fixtures are also being consolidated into a shared base that gives each test a fresh ImageContext in its own folder. That affects canvas behaviour that reads ImageState.Context, which the image canvas's mouse-wheel zoom now does with no null check. Any form-level test should therefore build its context through that base.